In the report export actions for the most-liked and most-commented link shares, each exported item is cast to a ShareLinkActivity but held in a variable named `fa`. That name reads like a file activity, probably left over from a neighbouring export. The local variable names should describe what they hold so the exports are easy to read and maintain. Export output must stay exactly as it is.

The lambdas passed to getExport in the most-liked and most-commented link share exports cast each item to ShareLinkActivity, store it in `fa`, and build rows from PostedBy.DisplayName, Text, LinkUrl and TotalLikes or TotalComments. The name `fa` suggests a file activity, which is misleading in a link share export. I'll rename it to `la`. It is short and matches the terse style of the other lambdas, while a longer name would break that consistency for little gain. This is only a naming fix, so the cast, the headers, the export names and the column order all stay the same. The same tidy-up is happening in other controllers, covering things like lowercasing `AccessToken`, renaming `image` to `video` and dropping redundant casts. So this fits a broader readability pass and doesn't need a deeper change here.

Both lambdas are self-contained, so nothing outside them refers to `fa`. There are no edge cases beyond making sure every use of the variable inside each lambda is renamed, so the code still compiles. If a test exists for these exports, it should confirm that the headers and row values for both link share exports are unchanged.